When I call SingleOrNew with a connection string and no matching row exists, the fresh entity I get back is tied to the default database, not the one I named. A later save then writes to the wrong database. The new entity should use the connection I passed in.

The overload of SingleOrNew that takes a connection string builds a repository with GetRepo(connectionString, providerName) and passes it to the repository-based SingleOrNew. When nothing matches, that inner path falls back to a plain new DeviceTask(), and an existing comment says that instance always uses the default connection, even when the caller passed a connection string. So the lookup runs against the right database, but the new object does not. I would rather not thread the connection into the repository-based overload, because that overload only has a repo. Instead the outer overload can check single.IsNew() and, when connectionString is not empty, replace the result with new DeviceTask(connectionString, providerName). An empty string keeps today's default behaviour.

I update that comment to say the connection-string overload rebinds. The same fix goes into every entity with this pattern, such as Channel, ResultList, Methodic and the Archived* types. A test should call SingleOrNew against a non-default database with a predicate that matches nothing, save the result, and check the row lands in that database. It should also check that a found row is returned unchanged.